The GPU read-back that copies an unreadable mesh leaks its half-built copy on failure. When a submesh is not made of triangles, or an exception is thrown after the new Mesh exists, the method returns null but the Mesh object stays allocated. Repeated polymorph attempts on such meshes pile up orphaned meshes. A failed read-back should leave nothing behind.

When the source mesh is not readable, the method reads the vertex and index data back from the GPU and builds a new Mesh named after the source with "_readback" appended. It returns null in two places after that Mesh exists. One is the early return for a non-triangle submesh, inside the loop over submeshes. The other is the catch block, which records the exception message in how. The new Mesh is a local variable declared with var inside the try. On both paths it is dropped without being destroyed, and Unity does not free a mesh just because nothing references it any more.

I'll declare m as null before the try so the catch can see it. I'll call UnityEngine.Object.Destroy on it at the topology return, and in the catch when it is non-null, because the exception may come before the Mesh is allocated. The readable early return hands back src itself, so it must never be destroyed. The sibling read-back copy needs the same fix. A test should feed a mesh with a non-triangle submesh, check that the result is null, and check that no extra mesh objects remain.